The musical editor's mouse handling for dragging a note's release DVQM end and its vibrato end no longer fits the rest of the project. It references Foundation namespaces it should not depend on, and it holds the sequence's samples-per-frame value in an int. The phoneme end frame is multiplied by that value, which can overflow on long material and throws off the computed maximum drag position. Both drag limits should stay correct however far into the song a note sits, and the file should build cleanly.

In both drag branches the code works out how far the user may drag. It takes the last PhonemeDuration of the note, multiplies last.EndFrame by sequence.NumSampleInFrame, and turns that sample count into milliseconds with GetMillisecFromSample. The result is added to the presend offset and converted back to a tick, which becomes releaseDvqmMaxPosition or vibratoMaxPosition. Today the samples-per-frame value is stored in an int local.

The multiplication is the weak spot. If NumSampleInFrame now returns a long, probably because the sequence API was widened, the int local will not compile. Even if it still returns an int, EndFrame times a frame size can exceed int range on long parts, so the maximum position would come out wrong. I will declare the local as long in both places. That promotes the product to 64 bits, assuming GetMillisecFromSample accepts a long, which I still need to confirm. I prefer this to casting at the call site because it keeps the two branches alike. The Foundation and Foundation.Properties usings seem to be unused here. Other files are moving to the VOCALOID5 Properties.Resources, so leaving a second Properties namespace imported risks ambiguous names. I will drop both usings and then check that nothing else in this file resolves through them.

A test should drag release and vibrato ends on a note whose phonemes end far into a long part. It should check that the maximum tick matches the expected millisecond conversion and does not wrap to a small or negative value. It should also check that short notes still clamp as they do now.